Swapping a daily mission is priced in skulls, and the analytics event records a skull spend. Yet the player's gem balance is reduced instead. Swapping should take the swap cost from the player's skulls so that balances and reported spending agree.

In DailyMissionManager, the swap path records the mission index. It then deducts SWAP_SKULL_COST from GameManager's gem balance through SetGems/GetGems. Right after, it sends a SkullSpecific event with SkullUseTarget.DailyMissionSwap and the same cost. So the constant's name and the telemetry both say skulls, but the wallet that actually moves is gems. The fix is to deduct from skulls through GetSkulls/SetSkulls. I am not adding a conversion or charging both currencies, because nothing here suggests gems were ever meant to be touched. I also update the comment that says the balance is not checked, so it names skulls.

The method still does no balance check. Callers probably gate on gem count today, and they need a look so they check skulls instead; any UI that shows the swap price in gems does too. A test should swap a mission and assert two things: skulls drop by exactly SWAP_SKULL_COST, and gems stay the same.